Across the device manager's controls, synthetic key presses for the rotary encoder and the Enter-to-space mapping are sent as raw hex or decimal virtual-key numbers such as 0x26, 0x28, 0x20 and 32. Readers must decode these numbers to know which key is meant, and comments repeat the codes to explain them. The wanted outcome is that each synthesized key is identifiable at a glance by name, with no change in behaviour. Small leftover temporaries that only add noise should also go.

In this grid control, OnMouseUp copies the mouse coordinates into a Point and then passes p.X and p.Y to HitTest. That local adds nothing, so I can pass mea.X and mea.Y directly. In the rotary handling, knob down sends 0x26 and knob up sends 0x28 through RotaryEncoderManager.keybd_event. Each is a key-down with KEYEVENTF_SILENT followed by a key-up with KEYEVENTF_SILENT | KEYEVENTF_KEYUP. The moves are guarded so that they stop at row 0 and at m_LEDList.Count - 1. The numbers are the Up and Down arrow virtual keys. Casting Keys.Up and Keys.Down to byte gives the same values, so behaviour stays the same while the intent becomes readable.

I prefer the framework Keys enum to adding private VK constants. It already exists, it is what OnKeyDown handlers compare against, and it matches what I am doing in the sibling controls. There, 0x20 and 32 become Keys.Space, the left and right arrows become Keys.Left and Keys.Right, and the F1 hotkey becomes Keys.F1. The OK handler uses VK.RETURN, which probably needs checking so that it resolves to 0x0D. The byte casts are safe because all of these values fit in a byte. The flag arguments and the boundary guards stay as they are. A test should confirm that up and down still emit the same virtual-key codes and the same flags, and that the grid still refuses to move past the first and last LED rows.